Several call sites in the furnishing activity lean on how other APIs happen to be declared today. They pass arguments by parameter name (for example `show:` on the GUI action toggles) and leave counts and flags to the declared defaults when dropping an inventory item. As those signatures are reworked across the project, these calls break or quietly pick up different behaviour. The furnishing flow should keep behaving exactly as it does now: show and hide the LMB and Space hints, and drop one furnishing item to place it. It should do so whatever the parameter names or defaults turn out to be.

Right now `FurnishingActivity` calls `GUIInteractions.Instance.ShowLMBAction(show: true)` and `ShowLMBAction(show: false)` and `ShowSpaceAction(show: false)`. When placing a furnishing taken from the inventory, it calls `Player.Instance.Inventory.DropItem(m_FurnishingItem)` with nothing else. Both forms tie this file to details of other classes. A named argument stops compiling if the parameter is renamed. An omitted argument silently changes meaning if a default moves, and stops compiling if the default is removed. The same pattern is being cleaned up elsewhere, for example `OnItemUsedUp`, `AddItemsToInventory`, `RemoveItem` and `ForceSetActivity`, so this file should follow suit.

I'll switch the LMB and Space toggles to plain positional booleans. `ShowScrollAction(show: false)` stays as it is for now, probably because its signature isn't changing, though that still needs a look. For the drop, I'll spell out a count of 1 and `true`. The intent is to reproduce what the old default-argument call did. I need to confirm against the current `DropItem` declaration that 1 and `true` really are the defaults today, and what that flag controls. Otherwise placing a furnishing could start dropping a different amount or behave differently. The count should certainly be 1, since exactly one instance gets moved to the ghost's transform and reparented under `DynamicsHolder`.

The rest of the placement path stays as it is: `MoveTo`, `SetParent` with `worldPositionStays`, and the variant copy. A test should pick up a stackable furnishing with several in the inventory, place it, and check that one item leaves the inventory. It should also check that the placed instance sits at the ghost position, and that the LMB and Space hints are hidden after `EndActivity`.